The UI test helpers have grown options that make tests harder to read. Answering a file dialog with an empty path silently presses Cancel instead of confirming, so an empty string quietly means "cancel" with nothing at the call site to show it. The general dialog helper also carries an OK-or-Cancel switch, and there is a timed message-pumping helper alongside the other waiting code. I want the dialog helpers to always confirm with the path or preparation given, and I want the leftover pieces gone so the helper module stays small and predictable.

Right now `OnDialog` takes an optional `Ok` flag, defaulting to True. It registers a modal handler that matches the dialog's private `form` field, runs `Prepare`, and then clicks a button found by name. That button is `openSaveButton` for a `FileDialog`, `okButton` for other common dialogs, or `cancelButton` when `Ok` is False. `OnFileDialog` passes `Path <> ""` as that flag, so an empty path silently turns into a Cancel. There is also `Pump`, which spins `Application.DoEvents` with a 10 ms sleep until a deadline computed from `Now`.

I'm removing the cancel branch completely instead of keeping an explicit cancel overload. The empty-string convention is the confusing part, and cancelling does not need to live in this helper. A test that wants to cancel can still register its own handler through `OnModal`. With the flag gone, `OnDialog` always clicks the confirm button, chosen by dialog type as before, and `OnFileDialog` just types the path and confirms. An empty path will now press the open/save button with an empty name box. The dialog probably won't close then, so any caller that relied on `""` meaning Cancel has to be found and rewritten. I'll search the tests for `OnFileDialog` with empty paths and for `OnDialog` called with a third argument.

`Pump` goes too. I still need to check that nothing calls it, and if something does, switch it to the wait loop that already sits above it in the module. The tests should show that a file dialog answered with a path gets that path and confirms, and that a non-file common dialog confirms through `okButton`.